The quick-win path on the fight confirmation asks "Win this floor at once for N gems?" through a titled alert dialog. Tapping OK or Cancel on that dialog does nothing in the headless engine host, so a player who has already cleared a floor cannot pay the fee and take the win. The taps should work, so the dialog grants the win and charges the fee.

The setup method in this namespace already re-hooks EngineHost.PlaceholderMade to DungeonScreens, so screens loaded later get their wiring. The titled alert loaded through TALVENO.YELocalObject("TALVENOAlertViewWithTitle") is probably different: its MDSQYButton children have no go_Receive, so a tap has no receiver and is dropped. I would rather fill in the missing targets once, on the resolved instance, than patch the alert class or change how buttons dispatch. I point each unwired button at the dialog's own gameObject and send "OnBtnOk" for btn_ok and "OnBtnCancel" for every other button. Buttons that already have a receiver are left alone, so running this again or meeting a prefab that comes pre-wired does no harm.

A test should start a player at floor 101 and tap OnBtnQuick. It should check the alert text with the gem count and the fee. After OK it should wait for TALVENOFightWin with no HTTP requests pending, then check the stone drop by getQuickWinFee(), the coin rise and that playerController's values match.